When an administrator opens an existing user for editing, the role list can tick the wrong role when one role's name begins with another's. A user in "Senior" may show "Senior physician" ticked instead. The dialog should tick exactly the user's assigned roles.

When AddModifyUserDialog opens in modify mode for a user, it ticks that user's roles in checkedListBoxRole. The test comment records that "Senior physician" is listed before "Senior". The wrong box being ticked suggests the lookup probably matches by prefix, for example a FindString-style search or a StartsWith comparison, which stops at the first entry that begins with the role name. I still need to confirm where the dialog does this. The fix is to compare the whole item text so that only an exact match is ticked. I prefer that to reordering the roles, which would only hide the problem for one pair of names.

The test should mirror real use. It creates a "Senior" role with InsertRoleClassTable, a user senior1 with InsertUser, and links them with InsertRoleOfUser, using the CLASS_ID from GetRoleClassTableByClassName. It then shows the dialog in modify mode and asserts that GetSelectedItmes returns exactly "Senior". That assertion fails if "Senior physician" is ticked as well, or ticked instead.